When the hero's hit points run out in a dungeon battle, the caller's end-of-death callback is sometimes dropped. This happens when the death is triggered from a later attack call that passes no callback. The death-finish handling should always run. Monsters hitting the hero also should not kill it by default; only callers that ask for a lethal hit should.

Today BeginHeroAttack passes its optional proc straight to hero.BeginDead when hitPoint is at or below zero. If the fatal attack was started with a callback but the death actually begins on a later BeginHeroAttack call with no argument, BeginDead gets null and the finish handling is lost. I'll store the callback in a field whenever a non-null one arrives, and always hand the field to BeginDead. Only overwriting on non-null means a later parameterless call doesn't clear it. I should probably check whether the field needs resetting between battles so a stale callback isn't reused.

Separately, DamageHero's bDead defaults to true. The guard checks !bDead and whether hitPoint minus damage would reach zero, so with that default a plain call can be lethal. I'll flip the default to false so lethal damage has to be explicit. Every call site that relies on the old default needs a look, and a test should pin both the preserved callback and the non-lethal default.